The test helper that preloads EinstellungCache resets the settings, value lists and cached entity lists, but settings that one test changes and never saves stay pending in the static cache. They leak into later tests in the shared collection. Each load should start clean.

The helper builds an Einstellung and writes it into the static field _einstellungsCache. It puts the passed-in values into _einstellung2Cache and sets the document, customer and booking lists to fresh empty lists. It never touches _einstellung2CacheChange, the list where EinstellungCache probably holds Einstellung2 entries that were set but not yet saved. The cache is static, and the tests share one collection. So a test that assigns something like KontenplanAusgaben or VorlagenVerzeichnisPfad leaves a pending change behind. A later test would then read or save it.

I clear the existing list in place instead of swapping in a new List. That keeps whatever reference the cache class holds. The cast assumes the field is a List<Einstellung2> and is never null; that still needs a look against EinstellungCache. The header comment should also say that unsaved settings get dropped. A test should set a setting in one load, load again, and check that the pending change is gone.